ODBC pagination goes wrong when the query holds a subquery with its own LIMIT or ORDER BY. The rewriter treats those inner clauses as if they belonged to the outer query: it strips the inner LIMIT, which changes what the subquery returns, and it skips the default ordering the outer query needs. Paging should only look at and change the outermost query, and leave subqueries as written.

Right now the ODBC paging rewrite uses plain regexes over the whole query text. One checks for OFFSET with digits, one removes LIMIT with an optional OFFSET, and one looks for ORDER BY. Any of them can match inside a parenthesised subquery. For SELECT a FROM (SELECT a FROM t ORDER BY a LIMIT 5) x, the inner LIMIT 5 is stripped. The inner ORDER BY also makes the outer query look ordered, so ORDER BY 1 is never added. An inner OFFSET would even make the method return the query unchanged. Patching the regexes won't do, because regexes can't track how deep the parentheses nest.

So I'm switching all three checks to depth-aware helpers in DatabaseQueryHelpers: HasOffsetAtDepthZero, StripLimitAtDepthZero and HasOrderByAtDepthZero. They only act on clauses at the outer level. I'll reword the OFFSET comment so it says "outer level". The new test case should pin down that the subquery keeps its ORDER BY a LIMIT 5, and that the outer query gets ORDER BY 1 LIMIT 10 OFFSET 20 appended. The existing case that strips an outer LIMIT 5 should still pass.